In the ROPT evaluation step, "Analyse anzeigen" does not produce the same report that the document view shows. The BOPT and INVEST steps have the same problem. The analysis should use the report generator of the step's own module, matching what is previewed, so that users see one consistent report.

Right now the ROPT evaluation builds a TXTextGenReportROPT(null, false) and gives it only to dokumentenAnsicht1.TextGenerator. The document view therefore renders the ROPT report. The TextGenerator property inherited from the common Auswertung base is never set here, so the "Analyse anzeigen" path most likely falls back to a default generator or to none at all. That is probably why the analysis differs from the preview. I could build a second generator instance for the base property, but that could drift from the one in the view. Assigning the same instance to both TextGenerator and dokumentenAnsicht1.TextGenerator in a single chained assignment keeps them identical.

BOPT (TXTextGenReportBOPT) and INVEST (getTXTextGenReport()) need the same treatment, and the new EBT step sets TextGenerator itself in initAuswertung. A test should drive a module to its evaluation step and check that the analysis shows that module's report content, as the INVEST test does for investor type and fund.